After the host reloads a database, tickers that were already requested never get fetched again. Their quotes stay empty or stale until the plugin restarts. A reloaded database should fetch each ticker again on the next request, and no queued ticker should wait without being processed.

On Reason.DatabaseLoaded the code clears queueGetQuotes but keeps the Tickers collection. The old comment says those tickers stay registered with status Queued, so later requests never queue them again. They are dropped from the queue and then never refetched. The minimal fix is to replace Tickers with a fresh TickerDataCollection under the same queue lock. Every ticker is then unknown again, and the next GetQuotesEx queues it normally. I could instead walk the collection and reset each status, but starting fresh is simpler. It also drops quotes from the old database, which is what a reload should do.

While looking at the worker loop I see a second problem. It calls manualResetEvent.Reset() without the lock. A ticker enqueued between the worker's last check and that Reset loses its signal. So I reset under the queue lock, and only when the queue is empty. A test should load, fetch one bar, load again, and check that a second fetch really happens.